In the command list, keyboard up/down navigation can move the selection onto commands past the rows that are actually drawn, so the highlight disappears and the user cannot see what is selected. Selection should wrap around within the visible items only.

Right now SelectPrevious and SelectNext wrap modulo _commands.Count. When there are more commands than the view draws, pressing down from the last drawn row moves _selectedIndex onto a command that is never rendered, and pressing up from index 0 jumps straight to the last command in the list, which is also off-screen. The view probably draws at most MaxVisibleItems rows, so the wrap range should be the smaller of _commands.Count and MaxVisibleItems. I will use Math.Min(_commands.Count, MaxVisibleItems) as the modulus in both methods and keep the existing early return when the list is empty. I am choosing this over clamping the index, because clamping would stop the current wrap-around behaviour. Scrolling the list is a larger change than this needs.

Edge cases: a starting index of -1 still gives 0 on next, and on previous it gives the second-to-last visible row. With 3 items, -1 goes to (−2+3)%3 = 1, and I will correct the comment to say that. If MaxVisibleItems could be 0, the modulus would be zero, so it is worth checking that the constant is positive. Tests should cover lists both shorter and longer than MaxVisibleItems, checking the wrap in both directions and that the index never reaches MaxVisibleItems or higher.